The killboard fetches XML from the API and decodes it as ASCII, which mangles any non-ASCII text such as character names with accented letters. Downloaded data should keep those characters intact, and the web response should be released once reading finishes.

Right now the method reads the response stream into an 8192-byte buffer in a loop and converts each chunk with Encoding.ASCII.GetString before appending it to xmlBuilder. The API sends UTF-8, so every byte above 0x7F comes out as '?', and names with non-ASCII letters get corrupted. Switching to Encoding.UTF8.GetString per chunk looks like the obvious fix, but it would break whenever a multi-byte sequence straddles two reads, because each call decodes its chunk in isolation. A single Decoder held across the whole loop carries the partial bytes over to the next call. Its output goes into a char buffer sized with GetMaxCharCount so that one read always fits.

The response object is also never closed today, so I'll close it after the loop ends. A test should feed a stream in which a multi-byte character is split across a read boundary and check that the decoded string comes out exactly right.